When two news windows are open, keyboard navigation in one window's headline list gets tangled up with the other's. Pressing Down moves relative to rows in the other window. After a search empties a list, stale positions also linger. Each window's list should track its own hover, selection and drag state independently.

The list control keeps _prevHoveredIdx, _selectedIdx, _lastListViewItemToLoseFocus, _draggedItem and _isSearching as static fields. Every NewsForm's list therefore shares one set. When a second window is opened, its constructor resets them to -1, and Down in either window starts from whatever index the other last left. The existing doc comment says as much. The fix is to make these plain instance fields so each list owns its state. Keeping them static and resetting more often would still let two live windows collide. I'm leaving the ResetStaticIndices name alone, since callers probably use it, and only updating the comment.

With per-instance state, a stale index can still survive a search that clears the items. Search in NewsForm also needs to call listBox1.ResetStaticIndices() right after Items.Clear(). The test should open two windows searched for different terms. Down in the second list should select row 0 independently of the first. Clearing the first window's search text and searching again should then leave Down with nothing selected.